In the Beihilfe calculator, assigning a child to the first insured person does not work. The child's person-type selection offers "1.VP" and "2.VP". When the user picks "1.VP", the child should move to the customer, but nothing happens. The value stored for that list entry and the value the reassignment logic checks for are different person-type names, so the customer case never matches.

The person-type values should be the same wherever the list is filled, checked or passed on, so that choosing "1.VP" or "2.VP" reliably attaches the child to the right person. While there, the unused namespace imports in the affected calculator files should be removed.

Right now the reassignment block reads the selected value with `BT_DMSchnittstelleErweiterungen.WertText(_erfassungInfo)`. It compares that against `BT_BeihilfeTarife.BT_EnumPersonArt.Antragsteller.ToString()` and also requires `this.getKunde() != null`. The selection list is filled elsewhere and stores `PersonB` for "1.VP" and `PersonC` for "2.VP". The string written for the customer entry is never "Antragsteller", so the customer branch is dead. A third spot, the call to `AddEfisBeihilfeversicherung` for the customer, passes `Hauptperson`. The same role goes by three different enum names.

I'll settle on `Kunde` and `Partner`. They match the getters (`getKunde()`, the partner lookups) and the "1.VP"/"2.VP" meaning. I could keep the list as it is and compare against `PersonB` instead. That would fix the symptom but keep the opaque names. I'd rather use `Kunde` everywhere: in the list entry, in this comparison, and in the `AddEfisBeihilfeversicherung` call. I'll also use `Partner` for the second list entry. The partner side of the reassignment probably compares against some enum value too. I still need to check that it now expects `Partner` and not `PersonC` or some other name.

Edge cases. The comment says that if the chosen person does not exist, nothing changes. The `getKunde() != null` guard and the `bezKind != null` check have to stay. The list only offers an entry when that person's `BT_Partnerdaten` reports more than zero eligible children, so the list and the check must use exactly the same strings. One open question is persisted data: the value is stored as the enum name string, so existing records saved with "PersonB" or "PersonC" would no longer match. That needs a look before I call the rename harmless. Any other places that compare against `Antragsteller`, `Hauptperson`, `PersonB` or `PersonC` for this enum also need checking.

Separately, I'm removing unused `using` directives in this file and in the sibling calculator files. In one file I'm switching `BT_Enumerationen` to a `using static` import. This should not change behavior, as long as everything still compiles.

A test should cover three cases. Choosing the customer entry attaches the child to the customer. Choosing the partner entry attaches it to the partner. Choosing a person who doesn't exist leaves the child's assignment unchanged.